The console driver steps the game as fast as the machine allows. When someone plays interactively, a "wait 2" or a tap's settle time passes almost instantly, so the game runs nothing like it does on a device. Timing-dependent behaviour can't be judged by hand, and input can arrive while the game has barely moved in real time. The interactive program should pace frames to the wall clock, one frame per frame-time. Automated tests must keep running unpaced and fast. Separately, dragging to a slot index that doesn't exist should fail with a clear driver error.

Today every way the driver advances the game calls Host.Step(FrameTime) directly. That covers Run, RunUntil, the tap helper, Stroke and the pinch loop, and only Run and RunUntil follow with Watch() to collect events. Nothing ties those steps to real time, so the console and the tests both run flat out. Some call sites also skip Watch(): the individual frames inside tap and Stroke, and the pinch loop. I want one place that advances a frame. I'll add a private Step() that does the optional pacing, calls Host.Step and then Watch, and route every one of those call sites through it. As a side effect, touch and pinch frames now also run Watch, so events raised mid-gesture are picked up the same way as during Run.

Pacing is opt-in through a public boolean that defaults to off, and the console Program turns it on. I considered making pacing the default and having tests turn it off. But tests construct the driver in many places, and a silent slowdown there is worse than an interactive session that forgets to opt in. The pacing uses a Stopwatch started when the driver is built. Before a step it sleeps for FrameTime in milliseconds minus the elapsed time, but only if that is positive, and then it restarts the clock. If a frame overruns, nothing catches up; the next frame simply doesn't sleep. Integer truncation of milliseconds makes the pace slightly fast, which is fine for watching by hand. The very first paced step probably won't sleep at all, because the clock has been running since construction. That is harmless too.

DragToSlot currently calls TargetPoint("slot", n) and throws the result away, using it only as a guard. The drag then aims below the slot, not at it. The call's on-screen requirement for the slot itself is probably stricter than the drag needs. So I'll replace it with a plain range check against BoneGraph.instance.BoneSlots.Count that throws DriverException("no open slot " + n).

Once play runs in real time, a player can press draw or pass again before the game reacts. The UI controller should hide those buttons on press, and the bot should avoid acting while a modal is up. Those changes live alongside this one. Tests should pin a few things down. With pacing off, Run and RunUntil take the same number of steps and never sleep. Gestures still deliver their touches frame by frame. DragToSlot with a negative or too-large index throws DriverException with that message.